Datatype texts that merely contain "bool", "int8", "int16", "int32" or "float" (for example "uint8" or "float64") are accepted when signals are imported. The later update step accepts only the five exact strings, so a signal that passed import can make the update throw. Import should accept exactly what the update step exchanges.

GetDataType maps datatype text to an InterfaceSignal.TYPE using Contains. Anything containing "bool" becomes BOOLEAN, anything containing "int8", "int16" or "int32" becomes DOUBLE, and anything containing "float" becomes FLOAT. UpdateSignals, however, switches on the exact strings, and its default branch throws NotImplementedException. So "uint16" or "float64" gets a real type at import, then throws in the update pass. Signals after it in the list are probably skipped as well. The fix is to make the two checks agree, and the natural place is GetDataType: use exact equality so every non-matching text falls through to UNKNOWN.

Exact equality is also case- and whitespace-sensitive. "Bool" or " int8" now become UNKNOWN, which matches what UpdateSignals would accept anyway. I still need to check how callers handle UNKNOWN, and whether they keep such signals out of the update list. I'll reword both comments to describe the accepted texts. A test should confirm the five exact strings keep their current mapping, and that "uint8", "int8_t", "float64" and "Bool" map to UNKNOWN.